The out-of-process command service is still tied to the old window-deployment type and the old out-of-process app singleton. The rest of the out-of-proc layer now goes through the window-host's window manager interface and the new runtime-services singleton. Until this service follows, it cannot build against them or find the right window. Window-scoped commands need to reach their window's command handler again.

OutOfProcCommandService keeps a WindowDeployment in windowDeployment. Its parameterless constructor takes its context by casting OutOfProcApp.Instance to IProfilerOutOfProcVsContext. In both command paths, when the window id is not OutOfProcWindowId.Empty, it calls FindById and takes CommandHandler from the result; otherwise it uses the global handler. OutOfProcService is moving to EltenorOutOfProcWindowHost.IOutOfProcWindowManager, and OutOfProcSessionService reaches the singleton through A.RN.Instance. This class is left on types that no longer match.

I retype the field to IOutOfProcWindowManager and do not add an adapter around WindowDeployment. That keeps the field consistent with OutOfProcService. The constructor casts A.RN.Instance instead. Both lookups call FindWindow. The null-conditional on CommandHandler stays, so an unknown window still yields a null handler, and the existing comment says the command is then refused. I still need to check that FindWindow returns null and does not throw for an unknown id, and that its result exposes CommandHandler. Wherever the field is assigned from the context, it must now hand over the window manager. A test should cover a registered window id routing to its handler, an unknown id being refused, and the Empty id using the global handler.